NewsItem carries a set of one-line getters (GetNewsId, GetDate, GetUrl, GetText, GetSource, GetTitle, GetCategory, GetLevel) that only return its own properties. Callers mix the two styles. Remove this duplicate surface so news data is read one way, without changing behaviour.

In NewsItem, each of these getters returns a property directly: GetDate returns Time, GetText returns Body, GetLevel returns Impact, and so on. Two of the getters are not plain mirrors, so they stay. GetRouteId maps a null RouteId to -1. GetSymbol always returns null, and the row code still calls it for column 5. SetText also stays. Callers such as the news row's column switch and the news panel's filter, open and lookup code go through the getters. Switching them to Time, Source, Title, Body, Category, Impact, Url and NewsId keeps the same values, including the CDATA trimming and the URL-over-body-over-title fallback.

Other types get the same cleanup: property items move from GetValue() to Value, and quote accessors such as LastPrice are dropped. Because the getters are removed outright rather than marked obsolete, every remaining caller must be found, probably across other files still to check. A test should pin down that the grid column values and the date-range filter come out unchanged.